The bike mission tests cover level 3 (100 coins) and level 4 (50 close overtakes), but nothing checks level 5, where the mission completes after holding near top speed long enough. A regression there would go unnoticed. The level 5 completion rule should be tested too.

The existing test loads BIKE3, checks that the mission is not complete, drives the coin and overtake conditions, waits, then asserts isMissionComplete and the drawn "Close Overtake : 50" text. Level 5 depends on calcMaxSpeedCounter, a private counter on BikeController. As I understand it, it grows by 0.001 each physics step while the bike is within 2 of its top speed, and the mission completes once it passes 10. Building that up by actually riding would take far too many steps. So I set the counter to 9.99 through reflection and set bikeSpeed to maxBikeSpeed. A short wait should then push it past 10. I'd rather not expose the field just for a test.

I extend the existing test and rename it to include level 5, instead of writing a new test. This reuses the same Race and Steps helpers. The test should first show the mission is incomplete right after loading BIKE5, then complete after "wait 0.5". Whether half a second is enough steps to add 0.01 depends on the physics timestep, so that margin probably needs a check.